The zombie spawner picks a spawn point through a rounding call on a value that is already a whole number. It reads as if the index could be fractional or land out of range. Please simplify how the spawn point is picked, for both regular zombies and specials, so the intent is plain and behaviour stays the same.

Spawning picks a spawner index in two places: when a regular zombie spawns, and when a special spawns on even rounds once enough zombies are killed. Both wrap Random.Range(0, Spawners.Length) in Mathf.RoundToInt. Both arguments are ints, so the int overload of Random.Range is used. It already returns an int and never returns the upper bound, so the index is always valid. The rounding converts an int to float and back and changes nothing. It also hints that a float range might be in play, and a float range with rounding could produce Spawners.Length and index past the end.

I will call Random.Range directly in both places and keep the existing comment on the exclusive upper bound, since that comment is the real guarantee. The special's prefab pick already uses the plain form. An empty Spawners array is a separate problem and is left as is. A test should confirm that every index falls between 0 and Spawners.Length minus 1.